The TUN configuration matches the selected app paths as domains, so per-app routing and the QUIC reject never apply to those apps. The TUN inbound also runs with its network stack disabled. Selected apps' traffic should actually go through the proxy, and the tests should confirm this.

ConfigurationBuilder.Tun builds two route rules from the normalized application list: a QUIC reject for UDP 443, then a route-to-proxy rule. Both put the executable paths under a "domain" key, so the engine compares paths against hostnames and no rule ever matches an app. The inbound also sets "stack" to "disabled", which probably leaves the TUN unable to carry traffic. The fix is to key both rules on "process_path" and to pick a real stack. I choose "mixed". The test accepts system, gvisor or mixed, so it does not tie itself to one choice.

The test that feeds in case-variant duplicate paths should keep asserting two entries after deduplication, now under process_path. It should still check that the reject rule comes first, and that the inbound's stack is one of the valid values.